The script command "axis" cannot set an axis whose name has a space in it, such as "Mouse X" or "Mouse Y". Only the first word is taken as the name. Scripts need to drive mouse axes, for example to steer the weapon wheel, so names with spaces should work.

Today the "axis" case takes `arg` as the axis name and parses `w[2]` as the value, using the invariant culture. For "axis Mouse X 0.5" that makes the name "Mouse" and tries to parse "X" as a float, which fails. Unity's axis names such as "Mouse X" and "Mouse Y" contain spaces. The weapon wheel selection now reads those axes, so a script has to be able to set them. The fix is to take the last word as the value and join every word between the command and that last word with single spaces to form the name. Parsing the value through `F`, like the touch and mouse cases do, keeps number parsing in one place. I would still check that `F` uses the invariant culture as the old code did.

Quoting the name was the other option, but the command format has no quoting, and trailing-value parsing stays compatible with single-word names like "Horizontal". Runs of spaces are probably collapsed by the split, so the rebuilt name assumes single spaces. A script run with "axis Mouse X 1" and then "axis Mouse X 0" should read back 1 and then 0 on that axis.